In the FileExplorer item setup, the local PictureBox that shows the 48×48 icon image is named "turkey". That name says nothing about what the control is, so the code is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The constructor builds a PictureBox with a margin and a 48×48 size and stores it in a local called turkey. It loads a texture from the calling assembly's manifest resource stream, "Demo.Images." plus Img, assigns that texture to turkey.Image, and inserts the control at index 0 of grid.Controls. The name is unclear and hides the control's role. I am renaming it to pictureBox, which matches its type and the way the surrounding code reads. A name tied to one particular image would go stale whenever Img changes.

The variable is local, so the only references are the declaration, the Image assignment and the grid.Controls.Add call. No other file has to change. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. A build is enough to confirm that no reference to the old name is left.